Opaque layers in the G-buffer pass are drawn with an equal, read-only depth test, so they only appear where depth already matches what is in the buffer. Geometry drawn there fails or leaves the G-buffer depth unfilled. Opaque layers should write and fill depth normally as they are drawn.

Right now the constructor clones the default render states into defaultState and then replaces its DepthStencil with the EqualReadOnly preset, keeping stencil reference 1. That state is pushed around opaqueLayers.RenderAll right after BeginGBufferPass. An equal read-only test only works if an earlier pass has already laid down matching depth. Here the opaque layers themselves are what should establish depth, so they pass only where depth already matches and never write. The fix is to use the default depth-stencil state, taking it from RenderStates.Default.DepthStencil, so depth is tested and written normally. Adding a separate depth prepass to satisfy the equal test would be heavier and isn't what this pass is meant to do.

The push/pop pair stays as is, and the stencil reference of 1 stays too. Only the two comments describing "equal" depth need rewording. A test should check that opaque geometry appears in the G-buffer and writes depth. It should also check that later passes, such as the transparent unit, still run with the state in place before the push.